The app tests are tied to the calendar. Some use fixed dates, such as a recovery date of 5 January 2026, that only make sense against seed data with fixed dates. Others change the server store in the middle of a test, for example forcing a lender's restriction type, to get the case they need. Now that the seed dates follow the day the servers start, these tests should work on any day without patching the store. They should rely on what the seed data already provides, so they stay true as time passes. The voluntary surrender screen should also be checked for the debtor's full address, not only the name.

In the recovery flow, the test first picks 5 January 2026 as the recovery date and expects "Recovery date/time is earlier than received date/time". Then it picks tomorrow and expects the "cannot be in the future" message. The first step only works while the assignment's received date is a fixed value later than that day. Once the seeds are dated from the day the servers start, a fixed past date stops being meaningful. I'll pick a date relative to today, six days back, for the "earlier" case. That relies on the assignment's seeded received date falling within the last six days. I still need to check this against the seed, because if the received date is older the submit would pass instead of being refused.

The condition report theory currently takes the store lock, finds the lender with CompanyID 500, sets its CompanyRestrictionType to 16, and then works on assignment 1002. That couples the test to the store's layout. It also changes an assignment that other tests use, since 1002 is also the one closed in the status-change theory. A cleaner way is a seeded assignment whose client already carries restriction 16. With 1011, the test can open it as the manager and read the condition report row by AssetID as1011 rather than as1002. The expected storage fee, the 350, and the empty CRFormComplete stay the same, because the fee rule is the same restriction. The comment should say where the restriction now comes from.

The same approach shows up elsewhere. The permission-denied test now opens 1011 as a seeded "limited" user instead of removing 900014 and 900015 from the Agent role. The notifications tests no longer need to rewrite an assignment's AssignmentDate. I only need to make sure the seed really gives 1011's client restriction 16, and that 1011 carries an asset the manager can open in both the tablet and phone layouts.

For the voluntary surrender screen, checking only textDebtorName leaves the address views untested. I'll read textDebtorName, textDebtorAddress and textDebtorCityStateZip and join them with a pipe into a single string. One assertion then shows all three values when it fails. The expected street keeps its trailing space, "615 W Monroe St ", which is probably how the seeded address text comes back. The comparison has to match it exactly.

One risk is the date boundary. DateTime.Today is read when the test runs, while the seeds follow the day the servers start. A run that crosses midnight could shift the window by a day. Six days back leaves some margin for the "earlier" case, and tomorrow stays in the future either way. Across the suite, a test should pin down these points: the past date is refused against the seeded received date, the lender fee rule comes from the seed with no store edits, and the debtor's full address shows on the surrender screen.